Some local names in the account-settings code are hard to read. In SelectAccount there are a parameter called forms that holds a single Form, a result called rc and a menu item called a. GetAccount uses sid for the resolved user id. The settings save path uses sr for a StreamWriter and a for a byte array. These names slow down anyone reading or reviewing the code. I want descriptive names in these spots so the intent is clear at a glance. Behaviour, the menu text, the message text and the settings file format must stay exactly as they are.

SelectAccount takes a single Form but calls the parameter forms. It stores the clicked user in rc. It builds each MenuItem as a, and inside the Click handler it casts sender to a local called art. GetAccount resolves the id into sid. It uses the default_user when userid is null or empty, and returns null when the result is whitespace-only. The save routine opens a StreamWriter named sr, which reads like a StreamReader. It copies the memory stream into a. None of these names tells the reader what the value is, and sr is actively misleading next to the StreamReader in LoadSetting.

This is a rename only. Changing anything more here would risk regressions. I'm using form, selected, item, clicked, id, writer and bytes. I rename forms even though it is a parameter. C# callers pass it by position, but a named-argument call such as forms: would break. I still need to search the project for any caller that uses the parameter name. Nothing public is renamed otherwise. The method signatures, return types and AccountList_user usage stay the same. The string literals stay identical: the error message, the "{0}({1})" menu format and the Japanese comment about not calling show inside the handler.

The closure is the part to watch. The Click lambda assigns the captured outer variable, now selected, and reads its own local, now clicked. I have to make sure the new local name inside the lambda does not shadow anything in the enclosing scope. It must not clash with item from the foreach body, and sender and e are already taken. clicked and item are distinct, so that is fine. The comment in GetAccount mentions sid by name, so I update it to id to stay accurate. The comment about the BOM written by Encoding.UTF8 and stripped by LoadSetting still holds, because the writer call is unchanged.

Behaviour should be identical, so a test only needs to confirm that nothing moved. GetAccount should return the default user for "" and for null. It should return null for a whitespace-only id, and return the matching user for a known id. Saving and reloading settings should round-trip the account list. Clicking a menu item should invoke the action with the liveid and the tagged user, and dismissing the menu should not invoke it. With no accounts configured, the error dialog should still show.